When the same sound element gets a fade-in, fade-out or volume change more than once, or is released to the free pool twice, the sound manager tracks it more than once. That leads to double updates per frame and to one element being handed out twice from the free pool. Each element should appear at most once in each of these collections, however often it is requested.

Today the fade-in, fade-out and volume-change setters each clear the element from the other two collections and then append it to their own list, whether or not it is already there. For fade-in that list is m_MustFadeIn, for fade-out m_MustFadeOut, and for volume change m_MustChangeVolume. The return-to-pool path does the same with m_FreeAudioElements[clip]. So calling fade-in twice on an element that is still fading in leaves two entries. The per-frame update then probably steps that element twice, and a later single removal likely leaves a stale entry behind. A double release to the pool can let two callers get the same AudioSource.

I'm guarding each append with a Contains check instead of switching to HashSet. The lists are used elsewhere, likely by index or in loops that rely on ordering, and the collections are small, so the linear check costs little. The timer reset and the duration assignment still run each time, which restarts the fade as expected. Tests should call each setter twice and assert a single entry, and release the same element twice and check that the pool holds it once.